The joint-type enumeration (`Par`) is being switched to a new set of pair names, and this loader still refers to a pair type that no longer exists, so it no longer builds. A fixed rotational drive on a fixed single-element joint must still put its driving torque among the loads.

When building the loads, this code walks the drives of the first movement. For each one of type `Acc_R_fijo` whose point is fixed, has pair `Par.bar` and exactly one element, it adds an unknown `Moment` about `Vec.Uz` at that point. That is how the driving torque shows up as an unknown load. `Par` is being moved to new member names: `R`, `PR`, `RD` and `None`. `Par.bar` disappears, and the rotational pair becomes `Par.R`. I only swap the constant and leave the fixed check, the single-element check and the `Moment` construction as they are. I do not keep an old alias in the enum, because the other files already use the new names throughout.

One point needs care. In the moment-transmitting check elsewhere, both the old `r` and the old `bar` now read as `Par.R`. So this condition probably matches points that used to be typed `r` as well. I should check that a torque unknown is correct for those points. A test should set up a fixed revolute point with one element and a fixed rotational drive, and confirm exactly one `Moment` load appears there. It should also confirm that no moment is added for other pair types or when the point has more than one element.